The handler that shifts a reference-circuit component tile left or right keeps a second variable pointing at the tile it moves. A reader can easily think a different object is inserted than the one removed. The move should read plainly as one tile, with no change in behaviour.

Right now the handler copies `componentToShift` into `componentUI1` before either branch runs. It then removes `componentToShift` from `ComponentPanel.Children` and inserts `componentUI1` at `indxToShift + 1` or `indxToShift - 1`. Both names refer to the same object, so the code is correct. The trouble is that the insert names a different variable than the remove, and that asks the reader to check where `componentUI1` came from. Using `componentToShift` in both the remove and the insert makes it obvious that a single tile moves. The comments in the code already describe the A,B,C example that way. The sibling shift handler for the main circuit holds the same kind of alias (`shifted`), so I'm cleaning that one up too. That keeps the two handlers alike.

Nothing about ordering or indices changes. The remove still runs before the insert. `shiftPositions` still receives the index from before the move, and the out-of-range guard that shows "Can't shift the component to the right" stays as it is. A test should check the result for A,B,C: shifting B right gives A,C,B, and shifting B left gives B,A,C. It should also check that the same `UCComponent` instance ends up in the panel and that `referenceCircuit.shiftPositions` is called with the original index and the right direction flag.